When the same one-shot sound is triggered several times in quick succession, every copy starts and they stack into a loud, smeared burst. Looped sounds are meant to be guarded against this, but that guard compares the absolute start time with the minimum play time rather than how long the sound has actually been playing, so it misbehaves too. Rapid repeats of any sound should be suppressed until the earlier copy has played for at least the minimum play time.

Right now the duplicate scan in SoundsMgr runs only when the incoming sound is looped. For one-shots, enableBigger therefore always stays true, and nothing stops the same file from stacking. Even for loops the check is wrong. getPlayTime() returns the Time.time at which the sound got its player, and comparing that against MIN_PLAY_TIME means "started within the first MIN_PLAY_TIME seconds of the game" rather than "has played for less than MIN_PLAY_TIME". After startup, the condition is effectively never true.

I will drop the isLooped() gate so that every sound scans the sources. The elapsed time becomes Time.time minus getPlayTime(). spaceOnlyLooped is still set only when the matching source is itself looped, so the replacement logic for loops keeps its meaning. Paused sources and empty slots are still skipped. I am not adding a separate one-shot path, because one loop with the corrected elapsed-time test covers both cases. A test should start a one-shot and then retrigger it before MIN_PLAY_TIME, expecting no second copy, and retrigger it after MIN_PLAY_TIME, expecting playback. The same pair of checks should be run for a looped sound late in a session. Whatever reads enableBigger later probably needs a look to confirm it treats one-shots sensibly once the flag can be false.